The client socket class has a race between its async connect callback and the main thread. OnConnectFinished runs on a thread-pool thread and writes m_updateMethod, the error fields and the TcpClient state. At the same moment, Update reads m_updateMethod and Shutdown or a reconnect may close or replace m_tcpClient. A callback from an earlier, abandoned connect attempt can therefore overwrite state that belongs to a newer connection, or report on a client that has already been closed. Only the callback for the current connection attempt should affect state, and shared fields must be read and written consistently across threads.

Right now the connect path assigns m_tcpClient a new TcpClient, either IPv6 or IPv4. It then calls BeginConnect with OnConnectFinished and a null state. When the callback fires on a pool thread, it finishes the connect and sets m_updateMethod. On failure it sets m_errorCode, m_errorMessage and m_updateMethod to ConnectFailedMethod. Update polls m_updateMethod on the main thread and calls it. Shutdown closes m_tcpClient, clears m_recvBuffer, nulls m_updateMethod and resets isConnected. None of this is synchronized, and the callback has no way to tell which client it belongs to. If Shutdown runs, or a new connect replaces m_tcpClient, before a pending BeginConnect completes, the stale callback can still set m_updateMethod to a connected or failed handler. That undoes the shutdown or confuses the new attempt.

My plan is to pass the TcpClient itself as the async state to BeginConnect. In OnConnectFinished I recover it from asyncResult.AsyncState, falling back to m_tcpClient when asyncResult is null, since the method already handles that case. If the recovered client is null or no longer the current m_tcpClient, the callback returns at once. The check runs inside a lock on a new private object, m_lock, and the whole existing try/catch body sits inside the same lock. That makes the identity check and the state writes atomic with respect to Shutdown. Shutdown takes the same lock around its close and reset work. I leave the log call outside the lock.

For Update I copy m_updateMethod into a local under the lock and invoke it outside the lock. This avoids holding the lock during arbitrary handler code, which would otherwise block the connect callback for as long as the handler runs. The two assignments of m_tcpClient in connect also go under the lock. BeginConnect then reads m_tcpClient just after assignment on the same thread, which is probably fine but still needs a look if connect can race with itself.

A test should start a connect, call Shutdown before the callback completes, and check that m_updateMethod stays null after the callback runs. A second test should start a connect, start another, and check that only the second attempt's callback changes state.